When the packages (náložové kusy) grid on the goods-item screen is refreshed, for example after switching items or editing packages, the displayed rows can be stale or wrong. The grid should reliably show exactly the current item's packages after every refresh, matching how the other item grids behave.

Today UpdateGridNakladoveKusy clears TempTables.NakladoveKusy and refills it row by row from the GP collection of the selected goods item. All of this happens while gridNakladoveKusy stays bound to the table. Each Clear and Add then goes through the bound grid's change notifications. That is probably why the grid ends up with a current row, sorting or display state that no longer matches the rebuilt table. My plan is to unbind the grid by setting its DataSource to null before clearing, and to bind it to TempTables.NakladoveKusy again once the loop ends. The same approach is going into the sibling refresh methods for containers, previous and presented documents, chemicals, GVOZ, GMJD and HP across the related forms. I prefer this over suspending notifications on the table itself, since it is simple and consistent everywhere.

Rebinding probably resets the grid's column state and selection, so I need to check that no column setup depends on the earlier binding. I also need to check the case of an item with no packages, which should leave the grid bound and empty. A test should switch between items with different package counts and confirm the grid shows only the selected item's rows each time.